The purchase test for the no-ads bundle expects all three granted rewards to still wait in the pending reward list. Once the reward page in the home scene has opened, that is no longer what the player sees, so the test should check the list at that point.

Right now the test taps the buy button on the gift, waits for the pay count to reach 1, and then expects GIVE_REWARD_LIST to hold exactly "noadsfreecoin,1/noadsrebirth,1/noadsGameOver,1". Rewards now go through the home scene's reward page, which the reward tests also move to. As I read it, the page takes the last entry of the list to show and keeps the others waiting. So reading the list right after the pay count changes is a race: the result depends on whether the page has opened yet.

I want the test to wait until a ChestPlayingUIController exists and its "resultInfo" object is active, using EngineLoop.RunUntil. Then the list should read "noadsfreecoin,1/noadsrebirth,1". This states the rule that the shown reward is removed and the rest stay queued. The later checks stay as they are: the pay-real-money flag and the server recording the NoAdHeJi transaction.